The shared static instances of the analysis action type are declared but never assigned, so every one of them is null. Any caller that gets one of these cached values receives nothing usable, and code that calls methods on it or compares it by variant fails at runtime. Each cached value should hold a real instance carrying its own variant, from detect-gap through the unknown variant, so that analysis actions work again.

Right now the class declares eight private static readonly fields, CONST_DETECTGAP through CONST_UNKNOWNVARIANT. None of them has an initializer, so each stays null. The class has a variant field, and the rest of the class probably returns these constants from its create methods. If so, every caller gets null back. Any comparison or dispatch on variant would then throw. The fix is to initialize each field inline with new AnalysisAction(n), using the variant numbers in declaration order: 0 for detect-gap, 1 for duplicate detection, 2–4 for the three Benford variants, 5 for stratification, 6 for date stratification and 7 for unknown. The constructor that takes the variant probably already exists, so I don't need a static constructor. Inline initializers are simpler and keep each value next to its field.

The same missing initialization shows up in several sibling types, such as GroupByContextAction, ExprKind, EntityPart and ActionDef, and those get the same treatment. I should check that the variant numbers I assign match whatever the is* checks, switches and the deserializer in this class expect. That matters most for the unknown variant, which must be 7 here. In the other AnalysisAction, CONST_DETECTGAP stays uninitialized, and that still needs a look. A test should call each create method and check that the result is non-null, that it reports the expected variant, that repeated calls return the same object, and that equality compares by variant.